The test scenes build a player that does not match the one in the game. It spawns and stands too high and has a taller body, so tests cannot check landing heights, platform resting positions or wall contact against the values the real player would produce.

Right now the scene builder places player_origin at y 0.4 and gives it a 0.6 by 0.8 box, so it rests 0.4 above the ground with a body taller than it is wide. The new player tests expect it to settle at 0.3 on the ground, and on a 0.1-thick platform at y 2 they expect 2.35. Both values fit a 0.6 by 0.6 box centred on the object: half its height sits above each surface. I will spawn it at 0.3 so it starts already grounded and does not drop a little on the first frames. I will also raise wallchkDistance from 0.4 to 0.45. It probably needs to match the real player, and it still reaches past the 0.3 half-width, so a player touching a wall detects it.

I am only changing the player's size, spawn values and wallchkDistance. The other Inspector settings, such as jumpPower, DashPower and slipSpeed, stay as they are so movement tuning does not shift. The tests should pin the 0.3 resting height after a double jump and the 2.35 height on the platform. They should also check that isWall turns on against a box wall, with a slow slide after that. The menu test also depends on PauseManager.GoMenu, which needs to clear player.isPause before the scene changes.